View controllers that are not on screen stay active objects: screens that were never presented, or that have already been dismissed, keep running their behaviours and can still take input or be found as live objects. A controller should be active only from the moment the window presents it until it is dismissed. That way hidden screens do no work and cannot react to keys.

Today the window only fades the root view in or out. When a presented controller is dismissed, the fade completes and calls OnViewDidDisappear, then Refocus, but the controller's gameObject stays active. A child torn down while another controller is being presented is handled the same way. So a dismissed settings controller still exists as an active component with only its RootView hidden, and anything that checks Current, such as the key dispatcher, can still route input to it.

I'll make the rule live in the window itself. The controller's gameObject is set active on presentation, before the style is read from its RootView. It is set inactive once the disappear callback has run at the end of the dismiss fade, and also when children are dropped during presentation. Deactivating at the end of the fade, rather than before it, keeps the fade-out visible.

Other places need to match. Screens that start under the window, apart from the first one, have to start inactive; the host setup will probably need to do that. The input loop should also skip a handler that is not activeInHierarchy. A test should pin down that after a dismissal, FindObjectOfType for the dismissed controller returns null, which works because that lookup skips inactive objects.